When 5X reader settings are applied, the "use pre-read data" choice from the 5X settings does not reach the pre-read setting that actually drives acquisition. It only lands on the capability flag. The user's pre-read choice should be honored when these settings are converted.

In the block that copies values from settings5X into mMoreSettings, UsePreReadData is assigned to mMoreSettings.CanPreRead. The name suggests CanPreRead describes whether the reader supports pre-read, not whether pre-read is turned on. If so, the user's choice is being written onto a capability flag, and the real PreRead value is left at whatever it was before. I will assign UsePreReadData to PreRead instead, so this line matches its neighbours, which map the user's choices onto CarriageSpeed and Calibrate.

I am not also setting CanPreRead, because capability should come from the instrument, not from user settings. I still need to check where CanPreRead is set elsewhere, and whether anything depended on this assignment to enable pre-read. The existing null check on mMoreSettings stays as it is. A test should apply 5X settings with UsePreReadData true, then false, and check that PreRead follows the value while CanPreRead is unchanged.